The item info popup and the item list cell crash when an item's skill lookup finds nothing: they read the skill's max level from a null skill. Items without a skill should still show their count against the needed count instead of throwing.

In the popup's non-collection branch, the code computes the bar value as m_CellData.Count over NeedLevelUpItemCount and caps it at 1. It then compares m_CellData.Level against dbSkill.MaxLevel to decide whether to show the MAX state. An earlier block in the same method already null-checks dbSkill, and a comment notes that this branch reads MaxLevel without that check, relying on the lookup succeeding. When the lookup returns null, this throws. ItemCell has the same pattern with skill.MaxLevel.

I'm guarding the comparison with a null check instead of returning early. That way a skill-less item falls through to the ordinary count/need display, and it makes sense that without a max level there is no MAX state. I'll update the comment to say so. Tests should cover an item with no skill, which should show the normal ratio with no exception, and a maxed item with a skill, which should still show MAX. Other readers of MaxLevel elsewhere probably need the same check and are worth a look.